The save/load code and startup setup carry dead weight that raises compiler warnings: a writer nobody uses while loading, a reader nobody uses while saving, and casts that do nothing. Please clean these up without changing behaviour. The screen must still never sleep, and existing save files must keep reading back byte-for-byte the same.

In `load()` I open the save file and build both a `BinaryReader` and a `BinaryWriter` named `brw` over the same `FileStream`. `save()` does the same in reverse, creating a `br` it never reads from. These idle wrappers only trigger unused-variable warnings and make it look as if each method both reads and writes. I still need to check that the first-run branch in `load()`, which writes out the defaults, does not go through `brw`. It probably goes through the save path instead. If so, `load()` can keep only the reader and `save()` only the writer. The `(int)` cast on `SleepTimeout.NeverSleep` is redundant because it is already an int, so the assigned value stays the same.

The login code writes `m_time` with an `(Int64)` cast. Dropping that cast is only harmless if `m_time` is already 64-bit. If it is not, the `Write` overload and the file layout would change. A check should confirm that a save written before the cleanup still loads with the same values afterwards, for both `savemoto518.dat` and `moto_login.dat`.